Under Mono, when validation fails, clicking OK in the alarm settings dialog still closes it. The user's unfinished alarm definition is lost and cannot be corrected. A failed check should leave the dialog open so the user can fix the problem and try again.

Today the designer code gives mButtonOK a DialogResult of OK, and OnOk also runs on Click. When ValidateSettings fails, OnOk sets DialogResult back to None and returns. The existing comment assumes that reset keeps the form open. On .NET that is true. Under Mono, though, a button's DialogResult closes a modal form as soon as it is clicked, before the Click handler runs, so the reset comes too late.

I could try to make the reset happen earlier. The cleaner fix is to take DialogResult off the OK button altogether and let OnOk close the dialog itself when validation passes. That path still needs a quick look to confirm it sets DialogResult or calls Close. I'll keep the reset to None in the failure branch and rewrite its comment so it explains the real reason. The trigger conditions editor has the same pattern, so it needs the same change. A test should open TriggerConditionsEdit modally with a condition missing its argument, with popups suppressed, click OK, and then assert the dialog is still visible.